Grid printouts report the wrong page total. When the row count divides evenly by the rows per page, the footer counts one page too many. The grid's empty new-row placeholder is also treated as a data row and printed. In addition, the print job shows up in the spooler without a meaningful name. Page totals and printed rows should match the real data, and the job should carry the caption.

Right now totalPages is computed as _grid.Rows.Count / linesPerPage + 1. That is only correct when the division leaves a remainder. With 68 rows and 34 lines per page it gives 3 instead of 2. The count also includes the grid's new-row placeholder when one exists, so the data loop, which runs to _grid.Rows.Count, prints that empty row too. I'll derive a rowCount that stops at NewRowIndex whenever it is non-negative, and otherwise uses Rows.Count. I'll use that rowCount both for the ceiling division (rowCount + linesPerPage − 1) / linesPerPage and as the loop bound, so the page total and the rows actually drawn agree. I wrap it in Math.Max(1, …) so an empty grid still reports one page rather than zero, because one page with the header is still printed.

Setting _pd.DocumentName to the caption just before Print gives the spooler a readable name. A test should cover exact multiples of linesPerPage, one row over a multiple, zero rows, and grids with and without AllowUserToAddRows. It should also check that the placeholder never appears in the output.